The test driver's tap and drag commands do not behave like a real finger. They press the named object directly at its transform position, even when another panel lies on top of it, when that position is off the screen, or when it is not where the object actually shows. Tests therefore pass through modal backdrops and animations that a player could not get past. A press should land where the object is actually visible and topmost. When it cannot, the command should print which object covers it, or that it is not on the screen, and press nothing.

Today `Target` looks up the active object by name. It takes the last enabled, raycast-targeting, active `Graphic` among its children, or else the object itself. `Tap` and `Drag` then read that object's `transform.position` and hand both the object and the position to `EventSystem.SimulatePointerDown`. The press is delivered to a chosen object and never goes through a raycast. A win panel, a quit backdrop or a mask over the button makes no difference. A pivot outside the visible rect, or a rect sitting below the screen edge, makes no difference either. The tests tap things a player could not reach.

The fix is to stop picking a target object and pick a screen point instead. The pointer-down call then takes only a position and lets the event system decide what sits there. `PressPoint` returns that point, or null. I could keep choosing a graphic and only check that the raycast agrees at its position. But one position is not enough. A panel anchored to the bottom edge, or a strip wider than the screen, can have its centre off-screen or covered while other parts are pressable. So I sample points across each candidate rect. The object's own `RectTransform` comes first, then its raycast-targeting graphics in reverse order, since later siblings draw on top. `Distinct` drops repeats. The first sampled point whose topmost raycast hit is the object or a descendant (`IsChildOf`) wins.

`Points` puts the rect centre first, then a grid ordered by distance from the centre. The first point that works is as close to a natural finger press as the geometry allows. The grid step is roughly four screen pixels, using the absolute `lossyScale` so flipped or scaled rects still work. Each axis is clamped between 1 and 40 divisions, which keeps tiny rects sampled and bounds the raycast count for large ones. Points are mapped through `TransformPoint` and kept only if they fall within `Screen.width` and `Screen.height`. This probably assumes overlay canvases, where world coordinates are screen pixels, and that still needs a look for any camera-space canvas.

`TopAt` returns null when there is no current `EventSystem` or the raycast hits nothing. When no point works, I report the first non-null top I met as the cover, with its full path from `PathOf`, so a failing test says what is in the way. If nothing was ever hit, the message is that the name is not on the screen. Graphics under inactive children are not returned by `GetComponentsInChildren` by default, so dropping the explicit `activeInHierarchy` filter should not change which graphics are considered.

Other code has to follow. The pointer-down shim loses its target parameter, and the table test that holds the king with a second finger calls it with the position alone. Some prefabs currently lay out for portrait only. Because of them, panels and pages would become unreachable once taps respect the screen. Those layouts need anchoring to the bottom edge, full-width strips, and scrolling where content outgrows the screen. The quit panel needs a raycast-receiving backdrop so it blocks the table as it should. Some tests relied on tapping through overlays. They now have to wait out the deal or the win animation and close the win panel first.

Tests should pin down three things. A tap on a covered button prints the covered message and fires nothing. A tap on a control whose centre is off-screen still presses its visible part. A tap loop should not spin silently when taps miss, so the loop tapping the washed cards should assert that each tap shrinks the list.